The generated wrapper for feature fence parameters can set the area of interest but has no way to pass a where clause string to the native runtime. Callers need to filter fence features by attribute expression, so that native setter must be reachable from managed code.

Right now CoreFeatureFenceParameters only declares CoreRT_FeatureFenceParameters_setAreaOfInterest, which takes handles. The native library exposes a setter for the where clause, but there is no managed entry point for it. The same gap appears across other wrappers for string-valued native calls: a sublayer's current style, a table title, definition expressions, URIs and so on. So I'm declaring the missing string imports in one consistent style rather than fixing this file alone.

I'll use a LibraryImport partial declaration with nint handles and a string parameter marshalled as LPUTF8Str. That lets the source generator handle the UTF-8 conversion, so there's no hand-built interop string at each call site. A null string needs a look: it probably marshals to a null pointer, and the native side has to accept that or raise an error through outErrorHandle. A test should set a where clause containing non-ASCII characters and read it back unchanged, and it should check that errors come back through the handle.